Reading the supported scheduled commands from a control-unit device briefly switches the shared DMP client to that device. If opening the device or querying its commands fails, the client stays pointed at the wrong device. The original device must always be restored, even on failure.

Right now the code saves manager.DMPClient.Device as orginalDevice, then opens the target device and builds a ControlUnitDeviceProxy. It calls GetSupportedCommands and only after that reopens orginalDevice. The restore is a plain statement after those calls. So if Open(device) or GetSupportedCommands throws, the client is left on the target device, or in whatever state the failed open left it. Every later use of the shared manager would then talk to the wrong device. I'm wrapping the open, proxy creation and query in try, with the reopen of orginalDevice in finally. Catching and swallowing here would hide real failures from callers. The exception should still propagate, and only the client state gets put back.

One edge case: the finally runs even when Open(device) itself threw, so we reopen the original device whatever the target did. If reopening the original device also throws, that exception replaces the first one. I accept that for now. I'm not sure orginalDevice can be null when no device was open before. It's worth checking what Open does with null, because the old code had the same exposure but only on the success path. A test should make GetSupportedCommands or Open(device) throw, then assert two things: DMPClient.Device is the original afterwards, and the exception still reaches the caller.